The standings page still lives in the old Views namespace. It builds its own view model through XAML, so it cannot receive shared services. It should move to the Pages namespace like the other pages and take its view model from dependency injection, so that data loading works through the injected services.

Right now StandingsPage has a parameterless constructor. It relies on the XAML to construct the view model and the bindings, and it pulls in the Xamarin.Forms, Rg.Plugins.Popup, Syncfusion and CALMEDOR.Shared usings. The other pages (Leaderboard, FAABBalances, Transactions) are moving to the CALMEDOR.Pages namespace and take their view models as constructor parameters. Their view models now receive services such as IFFPCWebService through their own constructors. A view model built in XAML cannot get those dependencies, so StandingsPage needs the same shape. It will take a StandingsPageViewModel in its constructor, call InitializeComponent first, and then assign BindingContext.

The old usings can go, probably because global usings now cover the framework types. The XAML still needs a look. Its view model declaration has to be removed so a second instance isn't created, and it has to reference the new namespace. StandingsPage and StandingsPageViewModel also need to be registered with the container. The Appearing behavior should still reload data on each visit. A test should resolve the page from the container and check that its BindingContext is the injected instance.